The story player scene is the one scene that still declares its button clicks inside the scene tree, on each button as it is built. Title, Movie, Download and Cheat declare theirs in the shared per-scene wiring table. That table has no StoryV3 entry, so anything that reads it misses every story player button: the message box, chapter title, choices, menu, information window, log, full view, wait box and settings. I want StoryV3's clicks declared in that table like the other scenes. Every button should keep calling the same manager method it calls today.

Right now StoryV3Scene builds the story player with a Tap helper. Tap makes a UnityEngine.UI.Button and sets OnClick to a string such as "S3StoryV3Manager:Click_Message_Table". The wiring is therefore spread through the tree: on ChatBox and its replay button, on ChatTitleBox and GlobalTitleEnterButton, on the two Select_i buttons built in a loop, on nine MenuBox buttons, and on the information, log, full view, wait and settings buttons. The other scenes take a different route. They are listed in a dictionary that maps a scene name to Wire arrays. Each Wire pairs a slash path with a "Type.Method" target, for example "MovieSceneManager.OnMovieEndBtnTap".

StoryV3 has no key in that dictionary, so whatever consumes the table treats the story player as having no wired buttons. Its inline strings also use a different form, with a bare type, a colon and the method, where the table uses dots. Keeping two ways to say the same thing invites drift. I want one source.

I'll keep the tree purely structural. A local Button helper makes plain button objects with children, and a separate StoryV3Wiring returns the Wire array. Targets are written as "Story.S3StoryV3Manager." plus the method, matching the component name the manager object carries. I could leave OnClick in place and convert it into Wires on the fly, but that keeps both representations alive. The nine menu buttons are where names and methods would most easily fall out of step between the tree and the wiring. So I'll put them in one table of name-to-method pairs, StoryV3Menu. The MenuBox children and the menu wires are both derived from it. The two selections are simple enough to generate with the same 1..2 loop in both places.

The paths have to match the hierarchy exactly, and a few spots need care:
- ChatBox and ChatTitleBox are buttons themselves and also hold a child button. The parent and the child each get their own wire: "ChatBox" and "ChatBox/ChatBox_ReplayButton".
- ChatTitleBox and GlobalTitleEnterButton both call Click_ChapterTitle.
- The Auto and Fast stop buttons reuse Click_Menu_Auto and Click_Menu_Fast, and the menu table keeps those duplicates.
- Each selection sits three levels deep, at "SelectBox/Select_i_Block/Select_i".
- Full_Box and Wait_Box are top-level, so their path is just the name.
- The information, log and settings buttons sit one level under their boxes.

Other changes that go with this:
- Register "StoryV3" → StoryV3Wiring() in the scene wiring dictionary.
- Drop the Tap helper, which nothing in this file uses once the story player stops using it.
- Add System.Collections.Generic for List and KeyValuePair.
- Update the header comment so it points at the wiring.
- Check whether ObjectSpec.OnClick still has any other user, or whether it can go.

A test should confirm the following:
- Every StoryV3 wire path resolves in the tree StoryV3Scene builds to an object that has a UnityEngine.UI.Button.
- Every target method exists on S3StoryV3Manager.
- The set of (button, method) pairs equals the set the inline wiring used to produce. That is 13 fixed wires, 2 selections and 9 menu entries, 24 in all, including the duplicated targets.
- The MenuBox children come out in the menu table's order.